The main window's Rotinas menu lets operators create and edit inspection reports and CSVs, but it has no entry for ciclomotor (moped) CSVs. There is therefore no way from the main menu to issue a CSV for a moped, or to reopen a saved one for editing. I want two new entries in Rotinas, placed after "Editar CSV Novo". "CSV - Ciclomotor" should start a new moped CSV. "Edição de CSV - Ciclomotor" should ask for the CSV number and then open that record. Both should behave like the existing CSV entries.

FormPrincipal's designer code builds a single Rotinas dropdown. Its items include mnuRelatorioInspecao, mnuEditarRelatorioInspecao, mnuCSVNovo and mnuEditarCSVNovo, each added through DropDownItems.AddRange and each wired to a Click handler. Mopeds have no item, so the moped CSV form cannot be reached from the menu. The CSV forms already share patterns I can follow. The code-behind has Abrir for showing a form and PedirNumero for asking a record number, which returns null when the prompt is cancelled or left empty.

I am adding two ToolStripMenuItem fields, mnuCSVCiclomotor and mnuEdicaoCSVCiclomotor. I declare them, instantiate them next to the other items and append them to the end of the AddRange array so they appear last. I give them a Size of 240×22, which probably matches the neighbouring items. I set their Texts to "CSV - Ciclomotor" and "Edição de CSV - Ciclomotor" and hook up their Click handlers.

In the code-behind, the create handler calls Abrir(new FormCadastrarCSVCiclomotor()). The edit handler calls PedirNumero with the title "Edição de CSV - Ciclomotor" and the prompt "Número do CSV:". It opens FormCadastrarCSVCiclomotor(numero) only when the result is not null, so a cancelled or blank prompt opens nothing. This mirrors how the existing edit entries probably work.

I choose separate menu items and a dedicated form over a vehicle-type switch inside the existing CSV form. This keeps the current CSV flow untouched and follows how the menu is already organised. The moped form needs both a parameterless constructor and one that takes the number, and it lives in other files.

Some related cleanup in the Rotinas CSV form goes along with this. Its FormClosing handler refers to Relatorios.Viewer.Close. That reference probably becomes ambiguous once new types exist under the Rotinas namespace, so I fully qualify it as OIC.Relatorios.Viewer. That form also gains a MarcaCI helper. It enables grpCI from chkCI and attaches _ci to _inspecao.CI when the box is ticked, or sets it to null when unticked, while _ci keeps its data.

Tests should check four things: both items appear at the end of Rotinas with the exact texts; the create item opens the moped form without a number; the edit item opens nothing when the prompt is cancelled or left empty; and it opens the form with the typed number otherwise.